The string table lookup used throughout the configuration GUI has a one-letter name, `StringTable.A`. Nobody reading a call site can tell what it does. Callers in forms, dialogs, statistics and icons should use a descriptive lookup name so the code reads clearly and is easier to maintain.

In this form, `UpdateText` sets the partitions and system tab captions by passing integer keys to `StringTable.A` and feeding the result to `LocString.KeyToString`. The other captions use literal "LocalizedString:" keys. The lookup works, but the name `A` says nothing. The same call is spread across many files: designer code, statistic elements, firmware update tooltips and parameters. So the rename has to reach every caller, or the build breaks. I'm renaming the method to `Get` rather than wrapping it, because a wrapper would leave two names for one operation.

The integer arguments and how `KeyToString` consumes the results stay exactly as they are. Only the method name changes, so behaviour should be identical. The `StringTable` declaration itself also needs a look to make sure nothing else binds to `A` by name, such as reflection or designer serialization. A check that the tab captions still resolve to the same text as before would pin this down.